The Gearfire purchase-order service refers to an electronic method type, GearfirePurchaseOrderApi, that the ElectronicMethodType enum does not define. Other services have the same problem with other method types. As a result the project does not build. The Gearfire service should use the Gearfire entry the enum actually defines, both when it looks up the vendor's web-client method and when it creates one. This gets the build working again and keeps the stored method types consistent.

Today the service calls GetVendorElectronicMethodByInterfaceType with ElectronicMethodType.GearfirePurchaseOrderApi. When no method is found it builds a new method with that same type as MethodType. It then resolves ISetupElectronicMethod through the service locator, keyed by that type's number as a string. The enum now defines only FTP, EMAIL, MANUAL, WCF and GearfireApi (4001), plus the new ZENLANEXEMAIL and EDIWEB entries. The Gearfire member therefore has to become GearfireApi in all three places. I won't add an alias to the enum. The submit path is also moving to casting AxisConstantLibrary.ElectronicMethodType.GearfireApi when it marks an order submitted, so one name keeps lookup, creation and post-processing in agreement.

The MethodName string "GearfirePurchaseOrderApi" is only a label, so I leave it as it is. The key passed to the service locator becomes "4001". Whatever setup handler is exported for this method type probably needs to be registered under that key, and that still needs checking. Any existing vendor rows stored with a different numeric type may also be worth a look, because the lookup would miss them and the code would create a duplicate. The FenveNor service moves to WCF, and the acknowledgement code moves to WCF and the renamed InterfaceType members, in the same way. A test should pin down that the lookup and the created record both use 4001, and that the setup handler resolves from that key.